The cyclic-read pages arm their one-shot `_cyclicReadTimer` by passing a bare -1 as the period, so readers must rely on comments to know it means "no repeat". The intent should be clear from the call itself, consistently across every page that polls this way.

Today each cyclic-read page arms `_cyclicReadTimer` with `Change(dueTime, -1)` in two places: when the page loads and sets `_pageLoaded`, and in the read handler, which rearms the timer only while `_pageLoaded` is still set. The -1 period makes every tick one-shot, so a read has to finish before the next one is scheduled. That is why reads don't overlap, and why the cycle stops after an unload. The design is sound. The only weak spot is that -1 is a magic number, and the comments exist to explain it.

`System.Threading.Timeout.Infinite` is the framework's named constant with the value -1, so I'll use it. Behaviour stays identical and the intent becomes self-describing. A local constant would just duplicate something the framework already provides.

This applies to both call sites in the offline output-configuration page and to the matching online pages: output configuration, dynamic variables, and process variables. Where `System.Threading` isn't imported, I'll fully qualify the name rather than add a using directive. No behavioural test is needed. Any existing check that a second tick never fires before the handler rearms should still pass.